The runner's state handling mixes bare numbers with named states. Some places already assign the named jump-to-ground state, but others still write or compare `statePlayer` against raw values like 2, 3 and 6. This makes the death, landing, jump and falling checks hard to read, and it is easy to get wrong when the state list is edited. I want every state assignment and comparison in the player script to use the existing named player states, with no change in behaviour: the same states should be set and checked in the same places.

`statePlayer` is an int. In the player script it is already set from `Constraints.STATE_PLAYER.JUMP_TO_GROUND` in `JumpToGround` and in the `watingEndJump` coroutine, but elsewhere it uses literals. The setup code sets it to 6 and `Running` sets it to 2. `Update` checks `!= 3` before calling `Die` and before forcing the falling state, and there it also sets 6. `Jump`, `OnCollisionEnter`, `JumpToGround` and the coroutine all guard on 3. Because the file already casts `JUMP_TO_GROUND` to int for the same field, 6 probably means `JUMP_TO_GROUND`. I still need to confirm in `Constraints` that the enum values are exactly RUN = 2, DIE = 3 and JUMP_TO_GROUND = 6. If any value differs, this swap would quietly change behaviour, so that check is the main risk.

I am going to keep `statePlayer` as an int and cast at each use with `(int)Constraints.STATE_PLAYER.X`. That matches the pattern the file already uses. Changing the field's type to the enum would be cleaner, but other scripts may read or write `statePlayer` as an int, and I have not audited them. That bigger change can wait.

The animator values passed to `SetInteger(Constraints.STATE_ANIM, …)` (2, 6, 7) are a different number space. They are animation parameters, not player states, and 7 has no matching player state here. I am leaving those literals alone rather than mapping them onto `STATE_PLAYER`, which could wrongly suggest the two sets of numbers are tied together.

This is a rename-only change, so there is nothing new to test. A quick check should confirm the same behaviour as before. A dead runner must not be able to jump, must not reset `numJump` on ground contact, and must not be pushed into the falling state above y = 5. Landing on "Ground" while alive and without wings should still switch to running. Falling behind `posEndCreate` should still trigger `Die` only once.